The file synchronization item is configured but never produces anything. Its rule list is never filled in, and nothing writes data out when a period fires. Points should be written to text files in the configured write directory, one line per point, with the fields from the data format joined by the configured separator. The configured strategy (Cycle, Hour, Day, Week, Month or Year) sets whether each write gets its own file or whether writes share one file per hour, day, week, month or year. Anything unrecognised should behave like Cycle. This lets downstream tools pick up the data from disk.

Right now this class declares `rules` as a getter-only auto-property with no initializer, so it is always null. The class has no `Start` override and no handler on the synchro event, so an auto-activated file item gathers nothing and writes nothing. The sibling MSMQ, web-page and data-source items have the same gap, and the base class is gaining a timer-driven `Start`/`Synchro` cycle that raises `OnSynchro` with the gathered data. So here I only need to read the rules from `_onlyfile.synchroRule.Items`, return `GetRulesData()` from `GetSynchroData`, and hook a writer onto `OnSynchro` before calling `base.Start()`.

The writer parses `_onlyfile.strategy` case-insensitively and falls back to Cycle. It builds a period stamp from the current time and appends the rows from `FormatRows` (with `dataFormat.Text` and `partition`) to `{ServiceDirName}_{period}.txt`, creating the directory first. Appending instead of overwriting is what lets the coarser strategies collect a whole hour or day in one file. Cycle uses a seconds-resolution stamp, so two writes in the same second still share a file. Week needs its own label of year, "W", and the two-digit ISO-style week number. Every other strategy indexes a format table by the enum value, so I need to check that the enum's order lines up with that table for Month and Year. Near New Year the week label pairs the calendar year with a week number from the neighbouring year, which is worth pinning down.

A test should cover each strategy's file name, the Cycle fallback for unknown text, appending across writes within one period, and line layout with the separator. Calling `Start` twice subscribes the handler twice and `Stop` does not unsubscribe, so I should look at that. The stale usings go, and I'm adding an explicit `DDMConfig` alias, probably to avoid a name clash.